The score-reporting code carries clutter: explicit casts of highScore when it is passed to Social.ReportScore, and a file-wide suppression of compiler warning 184 near the top. This noise can hide real warnings. The goal is tidier code with unchanged score submission behaviour.

Social.ReportScore takes a long. In two places I pass highScore with an explicit (long) cast: the branch where the local user is already authenticated, and the login-response handler, which by its comment submits the stored best score rather than this round's score. highScore is probably an int or a long, so it converts to long implicitly and the cast adds nothing. I still need to confirm its declared type, because a float or double would not convert implicitly and would stop the build. The file also opens with #pragma warning disable 184. That silences "the given expression is never of the provided type" for the whole file, which could mask a real mistake in an is-check.

I will drop the casts and the pragma and leave everything else alone, including the showLeaderBoards calls and the OnSubmitScore callback. The submitted value should stay the same. I will rebuild to check that no CS0184 warning now appears. If one does, I will fix the expression it points to and not restore the blanket suppression. A test should confirm that both paths still report the stored best score to scoreLeaderboard.